Across the MMBLL business classes (Scheme, ItemAlias, BOM, Pack, Counter, Machine, DutyTariff, SizeSet, MasterSchedule and others), many methods put a serialized or fetched value into a local variable only to return it on the very next line. These throwaway locals, with inconsistent names like result, R, Json or SizeSetJason, add noise and make the methods harder to read. The code should be tidied so these methods return the value directly, with behaviour unchanged.

In the Scheme class, the picklist method and the two inventory methods, GetSchemeDetailsForInventory and GetLensFrameItemPicklist, each call SerializeJson, store the string in a local named result, and return it straight away. The local is never read anywhere else, so it only adds a line and a name. The same pattern shows up across the BLL classes, under names like StrResult, R, strKeyRelVal, Json, jsonResult and serializeJson, and in one BOM method the list from GetBOMDetails is stored in POItemList just to be returned. I'll replace each of these with a direct return of the expression, keeping the try/catch and the call arguments as they are.

I'm not introducing a shared helper or a wrapper around SerializeJson. Each class reaches it through its own interface fields, sometimes more than one per class (CommonInterfaceObj and FunctionInterfaceObj in Scheme, COMDAL and so on), so collapsing them is a bigger refactor than this cleanup calls for. The one thing to check is that none of these locals is used later in the method, for example in a finally block or for logging. A return inside try still runs finally, so any cleanup there keeps working. In the edits I'm making, nothing reads the local after the return. I'll rely on the existing tests to show that each method's JSON output is the same as before.